The inbox keeps priority headlines and low-priority headlines apart, but several operations only look at the priority list. Removing a headline by its address leaves a low headline in place. Dropping items from feeds that are no longer active leaves their low headlines behind. CopyTo leaves out low items. Remove reports success even when nothing was there. The Up ordering can also go wrong when the current list is short but the total is not. Every operation should treat both lists consistently and report results truthfully, so stale or deleted items do not linger.

The class holds two lists, `inbox` and `lowInbox`, guarded by `syncRoot`. Several members only know about the first one. `EraseUnactivedFeedsItems` walks `this.inbox` and calls `Delete(this.inbox, i)`. The address-based `Delete` scans `this.inbox`, calls `RemoveAt` itself and decrements `loop` when `loop >= i`. `CopyTo` fills the array from `inbox` only. `Remove` always returns true. `Clear` and `Contains` touch both lists but take no lock, which is inconsistent with the rest of the class. In the rotation code, Down order is chosen with `this.Count < 4`, but the loop that follows is bounded by `Math.Min(4, this.CountCurrent)`. So when the total is at least four and the current list holds fewer, the Up branch runs with a short list. That test should be on `CountCurrent`.

For the two removal paths, I would run the same body over both lists, iterating `new[] { this.inbox, this.lowInbox }`. I would not copy the loops. The address-based delete should go through the existing `Delete(list, i)` helper rather than its own `RemoveAt` and `loop` adjustment. The inline version lowered `loop` no matter which list an item came from, and that is wrong once low items can be removed. The helper is already what the feed-erasing path uses, so both paths then share one rule for adjusting the rotation index. I still need to confirm that the helper keys its `loop` adjustment to the list passed in. The `break` after a match leaves only the inner loop, so the scan moves on to the low list. That is harmless, since a URL should live in one list at most.

`CopyTo` should write `lowInbox` after `inbox`, at `arrayIndex + inbox.Count`. This is probably the order callers already expect from the total count. `Remove` should check `Contains` first and return that answer. It takes the lock and releases it before `Delete` runs, so a concurrent change could slip in between. For a boolean report that is acceptable. `Clear` and `Contains` should take `syncRoot` like everything else.

Tests should cover three things. First, a low headline from a feed missing from the active list is erased, and the priority items stay. Second, deleting a low headline by URL drops the total count to zero. Third, removing a headline that is absent returns false. It would also help to check the Up ordering with three current items and a larger total, and that `CopyTo` output includes the low items.